In the test class, the `[Fact]` attribute on `CALLAZA_m_AcquisitionDocumentsGiveThePrice` sits directly against the previous test's closing brace and is indented deeper than the other attributes. This makes the file harder to scan. Give it the same spacing and indentation as the neighbouring tests.

The test that checks that the 1500 credit posts to account 321000, and that `U_CALLAZA_PZAU` is set for INV10O, ends with its closing brace. On the very next line comes the `[Fact]` attribute for `CALLAZA_m_AcquisitionDocumentsGiveThePrice`. That attribute is indented twelve spaces, while the method signature below it uses eight. It looks like a stray paste, and a reader can easily take the attribute as belonging to the block above. xUnit still discovers and runs the test, because attribute placement does not depend on whitespace. So this is a readability fix only.

I will add a blank line after the closing brace and re-indent `[Fact]` to eight spaces so it lines up with the method declaration, as the other tests in the class appear to be laid out. I will not touch anything else, including the test body that creates card INV10D. Behaviour stays the same, so no new test is needed. The existing suite should simply build and pass as before.